When a test-set file is renamed on disk, its node in the test-set explorer should follow it, the same way functional and performance test files do. Opening a test set whose tab cannot be built should do nothing instead of publishing an empty tab.

Right now the test-set explorer passes FileChange<TestSetRootNode, TestSetFileNode>.Rename straight to NodeWalker.Walk as a method group. The shared rename helper is being changed to take a third argument, a function that gives the folder for this kind of test. It probably uses it to place the renamed node under the right root, so tabs that track their node's FullPath stay correct. I wrap the call in a lambda that passes Talvono.Core.TestSetStructure.getTestSetPath. This matches what the perf-test and func-test explorers do with their own path functions. The filter that visits only TestSetFileNode items stays as it is.

TabFactory.From is also becoming nullable, since some nodes have no tab. The open-file handler still returns early when no node matches. Now it also publishes an OpenTabMessage only when the factory gives back a tab. A test should check that a renamed test-set file keeps its node, with the new path.